This main-form code no longer compiles against the current shared libraries. Several enum and class names it uses have been renamed or moved. The separator constant and the DORMEVAN2012 helper now resolve ambiguously or not at all. Separately, opening the serial port under Mono throws NotImplementedException, so the application cannot talk to the hardware there. The file needs to build again against the current names while keeping its behaviour: marker strings, the reference level read back from snapshots, demodulation chart selection and product detection. It also needs to open the serial port cleanly on Mono.

Right now the file builds marker and delta-marker information strings by concatenating each marker's fields, each marker followed by Constant.SeparatorString. It reads the reference level back out of a saved subheader using Constant.SpectralAnalysisAxisTitleDesignation.Reference_Level. When a demodulation mode is active it picks a chart through VSA2017.DemodulationSeriesIndex and VSA2017.SpectrogramIndex. It detects a DORMEVAN2012 dongle through Model.ProductNameIndex. Those enums have been renamed in the shared code, which the sibling files are already catching up to: Model.AnalyzerName replaces the old product-type indices, and Constant.SpectralAnalysisChartType replaces the left-axis index. So this file fails to compile until it follows.

The separator is a different case. Other files now write Common.Constant.SplitChar explicitly, which suggests there is more than one Constant type in scope. The unqualified Constant still resolves for the axis titles and AxisLeftTitlePara, so I leave those alone. SeparatorString, though, probably lives only on the one in Common, so I qualify just those uses. The same kind of clash probably affects DORMEVAN2012, since both DongleParameter and Protocol are imported and Protocol has a DORMEVAN2012Adapter. I add a using alias pinning DORMEVAN2012 to DongleParameter.DORMEVAN2012 rather than rewriting every call site, so IsFastScan and Set_Default_Value keep reading the same way.

For the renamed enums I map each old member to its current counterpart. Reference_Level becomes SpectralAnalysisAxisTitleIndex.Amplitude. The "none" demodulation value becomes VSA2017.DemodulationMode.Null. The product check uses Model.AnalyzerName.DORMEVAN2012. The chart that demodulation opens on becomes Constant.DigitalDemodulationChartType.IQRawData. That last one is a different name, not just a move, so I want to confirm its ordinal and meaning match what IQPower selected. Otherwise Set_Demodulation_Series_Active would light up a different series. Likewise, the title looked up by Amplitude must be the same text the snapshot writer puts before the reference level. If it isn't, IndexOf returns -1 and the Substring parse breaks.

For the serial port, the code sets ReceivedBytesThreshold to 1 so that DataReceived fires per byte. That is already the default, and Mono's SerialPort throws NotImplementedException on the setter. Dropping the assignment keeps identical behaviour on .NET and unblocks Mono. I keep a comment explaining that the default is relied on, so nobody re-adds the line. A runtime check for Mono would also work, but it adds a branch for no gain when the default already does what we want.

Edge cases stay as they are. Both info builders still drop exactly one trailing character, which holds only while SeparatorString is one character long. Qualifying the name doesn't change its value, but I should confirm the Common one is single-character, as the comment assumes. An empty marker list still yields string.Empty. The reference-level parse still assumes the left axis unit string follows the title in ParameterInfo.

Other files in the project need the same renames and qualifications, and some are already being updated: the preset file writers, the command-sending code and the button panel. Tests should check a few things. A marker information string should round-trip through Set_Marker_from_Information_String. The reference level parsed from a saved subheader should equal what was written. A DORMEVAN2012 serial number should still take the DORMEVAN2012 default-value path. Enabling demodulation should select the intended chart index. Opening the serial port under Mono should no longer throw.